The host's two walking states, auto move and trace, each carry their own copy of how they react when another walk, a stand or a server-driven move comes in. The copies can drift apart. Both walks should answer those events the same way, defined once.

Today UEHostStateAutoMove and UEHostStateTrace both derive from UEHostState. Each spells out OnEvent_Stand as ChangeToStand(EVENT_STAND) and OnEvent_ServMove as a switch to STATE_PATHMOVE. Auto move also turns a trace request into STATE_TRACE, and trace turns an auto-move request into STATE_AUTOMOVE. That is the same logic written twice, so a fix to one walk can easily miss the other. I could move these handlers into UEHostState itself, but that would change how every other host state answers these events, and those states probably need their own answers. So I am putting a small shared walk class between UEHostState and the two walks. It holds all four transitions, and both states derive from it.

Each walk still overrides its own event. Trace keeps answering a repeated trace with PROCESSED. Auto move probably keeps its handler that resets mIndex and the AutoMove count. The shared class takes an fsm in its constructor, so I need to check that the auto-move constructor still chains base(fsm). Tests should confirm the following. From auto move, trace, stand and server move reach STATE_TRACE, stand and STATE_PATHMOVE. From trace, an auto-move request reaches STATE_AUTOMOVE. Repeating a walk's own event does not change state.